Incremental export of store invoices can return the same invoice more than once in a page. The repository deduplication treats two log entries for the same filter and table as distinct when their ID_ETL_TIPO differs, so the join emits the entity once per type. Each record with pending changes should appear once per page, whatever its ETL types, so exports don't carry duplicates.

Right now the repository query projects FILTRO, ID_ETL_TIPO and TABELA, groups on all three, and takes takeAmount groups. The join to the entities uses only filter and table. So a record logged under two types forms two groups, and the inner join matches it twice. That wastes page slots on duplicates and sends the same row twice. The comment next to the query even admits this case. The fix is to drop ID_ETL_TIPO from both the projection and the group key, leaving FILTRO and TABELA. I could apply a Distinct after the join instead, but then Take would still count type-level groups, and the page would still be sized by duplicates. Removing the type at the grouping step fixes the join and the paging together.

The same pattern appears in the sales, repair cycle, reservation, billing sequence and LGPD exporters. They should all change alike, and their comments need rewording so they no longer describe per-type groups. I still need to check that nothing downstream reads ID_ETL_TIPO from these anonymous results. A test should log one filter/table under two types plus an exact duplicate, then assert that the entity comes back once and that Take counts distinct filter/table pairs.